Attributes on enum values are lost when a value has more than one name, for example an alias that shares a number with another member. GameType lookups such as IsTournament can then give wrong answers. The attribute should be found whichever name of the value carries it.

Right now GetAttribute takes value.ToString(), looks up the field with that one name, and reads the attribute from it. When several enum members share a numeric value, ToString returns only one of those names, and which one is not something I should count on. If the attribute sits on another alias, the lookup returns null. So HasAttribute and the extension methods built on it probably misreport for GameType aliases. I can't fix this by choosing a better name, because any single name has the same problem. Instead I'll enumerate the public static fields, keep those whose value equals the given value, and return the first non-null attribute. When no name has the attribute, the result stays null as before.

The enumeration makes the same mistake elsewhere. Enum.GetValues yields a duplicate entry for each alias, so InitRings would create a ring twice for the same value. I'll add Distinct there. Tests should cover an aliased value where only the non-canonical name has the attribute, and check that InitRings creates one ring per distinct tournament type.